In the raster wall-burning step, the else branch copies originalDEMDataset into a local variable, misspelled originalRasterOuputLayer, that is used only once as the Con input. The local adds nothing and its name misleads readers. Remove it without changing the output.

In the else branch I create a RasterConditionalOpClass and call Con with noWallRaster as the condition. The second argument is originalRasterOuputLayer, which is only an IGeoDataset alias assigned from originalDEMDataset a few lines before. The third argument is rasterToUse, passed by ref. The Con result is wrapped in an Int tool along with outputLayer. The alias is never reused or modified, so it only adds noise. Its name wrongly suggests an output layer and misspells "Output". Passing originalDEMDataset directly keeps the same object in the same argument position, so behaviour stays identical.

I'm keeping rasterToUse as a local object because Con takes that parameter by ref, and a ref argument needs a variable. The ManageLifetime call on convalue stays as it is. Nothing else in the method refers to the alias, though I'll search the file for it to be sure. Because this is pure cleanup, an existing run of this branch should still produce the same output raster. No new test is needed beyond confirming the build and that output.